When the player hits the ball, the shot can fire again on the next frame. The ball is still within reach and still no more than 0.3 behind the player in z, so its fresh launch velocity gets overwritten. Each swing should launch the ball exactly once, so that shots keep the trajectory they were given.

Both hit branches are gated only by Onar.sy, inTrigger, tiro and the proximity test. That test requires the ball to be no more than 0.3 behind in z and distanzapalla to be no more than 1.3. Each branch zeroes ball.rigidbody.velocity, computes a new launch velocity and starts the wait() coroutine. Nothing stops the same branch from matching again on the next frame while the ball is still close. So a just-launched ball gets zeroed and relaunched, and probably a second wait() is started too. The tirato flag is described as being held until wait() ends, so it already marks "a shot is in progress". Adding !tirato to both the Onar.sy and non-Onar.sy conditions closes the re-entry window. I still need to confirm where tirato is set true and that it is set before the next frame is processed. Clearing tiro or widening the distance check would instead alter the controls or the reach, which I don't want.

The comment above the first branch should also mention that the hit fires only once per shot. The test should let the ball fly one physics step while still within reach, record its velocity, advance a single frame, and assert the velocity is unchanged. It should then continue with the existing frame checks.